The `TypeMacth` enum has two extra names, `Free_to_all` and `FreeForAll`, that are aliases of `Deathmatch` with the same value. The scoreboard code checks the match mode through `FreeForAll`, while other code presumably uses `Deathmatch`. Readers cannot tell whether there are two modes or one, and a mode selector could show or loop over duplicate entries. I want the enum to have exactly one name per real mode, `Deathmatch` and `Team_Deathmatch`. Free-for-all matches must still show the same individual score tables and end-of-game handling as they do now.

In this file, every branch that decides between free-for-all and team scoring compares `DataGame.typeMacthPlaying` against `TypeMacth.FreeForAll`. That happens in five places. Two are the end-of-game paths, where the local player and the remote players are removed by name from `DataGame.mScoresGame` and then added back. One is the live table refresh that runs when the game has not ended. One is where the first page of the table is copied into `listaUltimaPartida`. The last is the draw routine, which draws `tabla` at x 190 and y 110. `FreeForAll` is declared as equal to `Deathmatch`, and both have the value 0. So the comparisons already behave exactly like a check against `Deathmatch`, and the aliases only add confusion.

I am removing `Free_to_all` and `FreeForAll` from the enum. Any code that still names them will then stop compiling, so every use has to move to `Deathmatch`. I considered keeping the aliases and marking them obsolete. That still leaves two names for one value, and enum-to-string conversion would still be ambiguous, which is the real complaint. Renaming `Deathmatch` to `FreeForAll` would touch the canonical name that other code probably relies on. Pointing the five checks at `Deathmatch` keeps the runtime behaviour identical, because the integer being compared does not change.

Other files probably use `FreeForAll` or `Free_to_all` too, such as menus, networking or saved settings. A project-wide search and a build will find them. Anything that stored the mode as the integer 0 is unaffected. Anything that stored or parsed the name "FreeForAll" or "Free_to_all" as a string would now fail to parse. That still needs a look, especially in any session properties or save data. `Team_Deathmatch` keeps the value 1, so the team branches (the else paths in this file) are untouched.

A test should set `typeMacthPlaying` to `Deathmatch`, run the end-of-game scoring, and check two things. First, `mScoresGame` holds one entry per player with their match points. Second, `listaUltimaPartida` is filled without a duplicate-key exception. A second test should confirm that `Enum.GetNames(typeof(TypeMacth))` returns exactly two names.